When a parked receipt is reopened in the till under Mono, its positions show no text in the large font, because the rows stay too low for it. The print date field also shows 02.01.1900 instead of being empty. Both should display properly, and the till test should check them.

Today gros() sets the grid's cell font to 14 points and relies on AutoSizeRowsMode AllCells to make the rows taller. Mono doesn't grow the rows that way, and it draws nothing in a text cell lower than its font, so the quantities and texts of the positions vanish. The fix is to size the rows myself: set RowTemplate.Height from the font's height plus some margin, and also resize the rows already present, since reopening a parked receipt may load rows before gros() runs. Separately, DDatum defaults to 02.01.1900, which means "not printed" in the invoice window's sense. The binding should turn exactly that value into an empty string through its Format handler, and leave real dates alone.

In the till test, right after reopening the parked receipt, I reach the inner gridDaten of gridDetails and check that the colMenge cell's ContentBounds fit vertically inside the row height. I also assert that pickerddatum's text is empty.